The Top Scores test builds its expected screen output in a roundabout way: it prepends entries in reverse and then trims the last two. This makes it hard to see what the test asserts. The expected list should read in the order the screen shows it.

Right now TopScoresListsTheTenHighestFirstAndBackLoadsTheMenu saves players P0 through P10 with scores equal to their index. In the same loop it inserts two labels at the front of Expected each time, the score and then the rank-and-name line. After the loop it calls RemoveRange(20, 2) to drop the entries for P0, the eleventh and lowest player. The result is correct: rank 1 is P10, down to rank 10 for P1, each followed by its score, then "button Back". But a reader has to simulate the front insertions and the trim to see that.

I'll keep the save loop as it is and build Expected in a second loop that counts down from 10 to 1, appending the rank line "(11 - ii). P" + ii and then "label " + ii. The ten-entry cut comes from the loop bounds instead of a removal, and the expected contents and assertion against GUI.Drawn stay the same. The test still pins down that only the top ten show, highest first, and that P0 is left out.